This service no longer compiles. It compares the string operation modes (`operationMode`, `taskOperationMode`) directly against `OrderOperationMode` values. Those values are now enum members, not strings. The comparisons need to build again and keep their existing meaning, so that assembly-order grouping and the "Stockup"/"Allocate" task-mode naming still work.

Both helpers take the operation mode as a string. One sets `isAssemblyOperation`, which decides whether lines are identified by `ORDER_LINE_ID` or by `STOCKUP_LINE_ID`. The other checks for shipping-order mode and appends "Stockup" or "Allocate" to `taskOperationMode`, depending on whether the first detail's `PICK_ID` is empty. `OrderOperationMode` is probably now an enum, as several neighbouring types have become. If so, C# rejects `==` between a string and an enum value, and the file no longer builds.

I could parse the incoming string into the enum. That would throw on any mode that isn't a member. I could also change the parameter types to the enum, but that ripples into every caller. Comparing against `.ToString()` of the member keeps the current string-equality behaviour, exact and case-sensitive. It also matches how the other call sites are being fixed.

This only works if the member names match the stored mode strings. A test should check two things. Passing "AssemblyOrder" should select `ORDER_LINE_ID` keys. In "ShippingOrder" mode, an empty first `PICK_ID` should yield "ShippingOrderStockup", and a non-empty one should yield "ShippingOrderAllocate".